On the product sale page, settling an order records the wrong amount. The cashier can set the amount due in the order dialog, but the order's Amount is taken from the computed total instead. The member's balance is then charged against a figure the cashier never confirmed. The order should store the amount due as entered. Two smaller problems also need fixing. A non-numeric quantity in the cart throws an error instead of showing a message. A member name containing quotes or markup breaks the order dialog.

When btnOrder settles a sale, the code sets ds.Amount from lblTotalAmount.Text. That label shows the cart total. The dialog that openOrder opens lets the cashier enter the amount actually due in txtYingFu. The stored order and anything derived from it, which probably includes the deduction from the member's Powers, ignore that entry. I will read the amount from txtYingFu.Text.Trim() with the same SolneLia.Office.String.ToDecimal conversion. I keep that helper rather than switching to decimal.Parse, so blank or odd input is handled the same way as the other money fields. I still need to check that the balance deduction and the payment-type handling around _payType use ds.Amount or the same source, so the order row and the member balance agree.

The quantity handler parses txtQty with int.Parse before comparing it to lblInventory. Any non-numeric entry throws on postback. I will switch to int.TryParse and, on failure, run an alert saying the quantity is invalid and return early, matching the existing "库存不足" path. The inventory label is filled by the page itself, so I leave that parse alone. The order-dialog text is built by concatenating ml.FullName into HTML, and the result is dropped inside a single-quoted JavaScript string. A name with an apostrophe ends the string early, and angle brackets change the markup. I will HTML-encode the name where it is concatenated, and JavaScript-string-encode the whole memberInfo when it is passed to openOrder. The &nbsp; separators are meant as markup, so only the name gets HTML encoding.

The site test should pin down the billing change. It adds a product, sets the quantity to 2, opens the order, and posts btnOrder with pay type 1 and txtYingFu of 20. It then asserts that the page reports success, that the order Amount is 20.00, and that the member's Powers reads 80.00. This shows the due amount, not the cart total, reaches both the order and the balance.